The requested-friend list in the social screen never shrinks. When a friend request is accepted, declined or withdrawn, its row stays on screen. When the server returns no requests at all, every old row stays visible. This shows stale requests to the player. It can also fail outright, because existing rows are refreshed from a server result that may now be shorter. The request list should behave like the friend list: it should show exactly the requests the server currently returns, and clear completely when there are none.

Right now CreateRequestFriendList returns early whenever the JSON "rows" array is empty, so the existing rows are left untouched. When rows already exist, it loops over m_listRequestFriendListContent.Count and indexes _json["rows"][i] for each one. The old comment admits this relies on the server returning at least as many requests as are shown. If the server returns fewer, the lookup at _json["rows"][i] probably throws, or at best the extra rows keep stale nicknames and inDate values. The summary comment says the list deliberately never shrinks. That isn't what's wanted; it should match CreateFriendList.

My fix has two parts. First, I narrow the early return so it only triggers when the result is empty and there are no rows yet, since then there is nothing to build or clear. Second, in the refresh branch, when the previous count exceeds _rowsCount, I call Delete() on each surplus row from _rowsCount upward. Then I RemoveRange them from the list and clamp the working count to _rowsCount, so the Init loop only touches rows that have a matching JSON entry. An empty result then deletes every row and leaves the list at zero. That means the next non-empty result goes through the initial-creation path again. I'll need to check that Delete() actually destroys the row object, and whether growth beyond the current count is handled further down. Tests should cover three cases: a shrink from three rows to one, a shrink to zero, and a refresh with an equal count that only re-inits the rows.